When a second window starts listening to a market subject the session already follows, the feed client asks the server for the subject again. The server's answer then goes to every client of that subject, so windows already listening get the same data twice. For an exchange-messages subject, this means the announcements record shows each message again whenever Market Status opens. A subject should be requested from the server only once while anyone listens to it. A later listener should get the session's most recent update for that subject straight away, and existing listeners should see nothing repeated.

Today `subscribe` walks the request under the `listeners` lock, unlistens each client's old subject where needed, and calls `Listen` for the new one. `Listen` adds the client to the subject's list, creating the list if there is none. It then sends "SUB <subject>" every time, whether or not the subject was already subscribed. The wire-format comment says the same: SUB is sent each time a client starts listening. The server answers a SUB with the subject's current values. The reader loop delivers each UPD to a snapshot of the whole list, so everyone already on the subject receives that answer again. For a price record that is only a redundant repaint. For a message subject such as the exchange's general messages, it is visible duplication: the record that was listening first gets the messages a second time.

My plan is to send SUB only when the subject's list is first created, and to serve a later client from the session itself. I will keep a `last` dictionary keyed by subject and set it in the reader just before it takes the targets for an UPD. The write only happens once the subject is known in `listeners`, so nothing is cached for subjects nobody wants. `Listen` will return the cached message when the subject was already subscribed and one has arrived, and null otherwise. `Unlisten` drops the cache entry along with the subject when the last client leaves. That way a later resubscribe starts clean and asks the server again.

I considered other approaches. Filtering the server's answer so it reaches only the new client would need per-request correlation that the protocol does not have. Letting listeners deduplicate would push the problem into every window. Reusing the last update the session already holds needs no protocol change. For a message subject, the newcomer sees only the most recent message rather than the whole history. That fits Market Status, which only needs the latest.

There are two edge cases. First, a subject may be subscribed with no update received yet. `Listen` then returns null, and the new client is already in the list, so it receives the server's pending answer to the first SUB when that arrives. Second, the cached message must be handed over outside the lock. `OnUpdate` calls into window code that may itself subscribe or touch the session, and calling it while holding `listeners` risks a deadlock or re-entrancy. I will therefore collect client/message pairs inside the lock, compute the reply there as before, and deliver the pairs after releasing it. The reply code itself, success when `writer` is set and a connection error otherwise, stays as it was.

Beyond this file, the existing test that moves two rows between symbols expects "SUB 1.NSE.1.22" twice. It must now expect it once, followed by the UNSUB and the new SUB. The doc comment on the wire format should describe the new rule. The message-area wiring and the FindWindow/SendMessage replacements elsewhere ride along but are separate concerns.

A test should pin down the duplication itself. Subscribe a row to the exchange-messages subject first and take the two pushes it receives. Then open and subscribe Market Status, and assert that the first listener gets no further push within a short wait. Market Status should still show the exchange's messages, with the status last. The symbol-move test covers the single SUB on the wire.